In the record grid, Page Up and Page Down do not reliably reach the ends of the list. From the second row, Page Up should land on the first row. From the second-last row, Page Down should land on the last row. Today a user can be left one row short of the edge, which makes keyboard navigation feel broken.

The page-key handling in RecordGrid's OnKeyDown probably computes a target row a page away and then clamps it. The symptom is falling one short of the first or last row when the active row is next to it. That points to an off-by-one in the clamp or in the page-size step, for example a bound that excludes index 0 or the last index. I still need to check the real arithmetic. I'd rather clamp the target straight to the first and last row indices than add special cases for "one row from the edge", because those cases would miss other short pages.

For the test, I use the existing MakeTable fixture through TaskList and SetDataSource. It gives three rows, so row 1 is both the second and the second-last row. OnKeyDown is protected on Control, so I call it through reflection with a KeyEventArgs for PageUp and then PageDown. I reset ActiveRow to Rows[1] before each key and assert with Assert.Same that the active row becomes Rows[0] and then Rows[2].